Elite crates that need an ID card to open keep asking for a fresh card every time the player opens them, even after the first unlock has taken one. Once a crate has been opened, it should open again without any card.

When the player interacts with a container, GlobalController reads its requirement list from SpawnSettings.GetContainerRequirement. If that list is non-empty and InventoryCrl.IsSufficient fails, the player gets a notice instead of the container. Nothing checks whether this crate was already looted, so a reopened elite crate shows "Need ID Card" again. I'll make the requirement apply only while SavePropUtil.IsLootOpened(bs) is false. The crate's own saved state is the right signal. Storing a separate unlocked flag would duplicate it. I still need to confirm that the flag is set by the first open's loot step.

Two small fixes sit nearby. The mine handler calls mineCfg.GetImMainDropList() before its null check, so I'll move that call inside the check. The out-of-duration event reads slot.ContentSave after slot.SetEmpty(), so I'll fire it with itemBS instead. The test should give one ID card, open an EliteCrate, and let the loot play. It then asserts the card is gone, closes the view, and interacts again. The screen must show the crate's storage and must not show "Need ID Card".